When a plan has no dated tasks, the Gantt page and the network-diagram page each build their own "nothing to draw" page, with the same theme CSS, shell styles and markup duplicated. The wording of these pages should be the only difference between them. The shared parts should live in one place so the two pages cannot drift apart.

Today the Gantt renderer returns early when no task has both Start and Finish. It calls HtmlShellBuilder.Build itself, with a hand-assembled stylesheet: ThemeCatalog.ToCssVariables for the chosen theme, WorkBodySelector and PageFrameCss.Body. It also writes an inline app/meta div holding the Chinese message and passes an empty script. PdmHtmlRenderer does the same when its layout is null, through a local themeCss string. I'll add a Placeholder helper on HtmlShellBuilder that takes the title, the ThemeKind and the message, and builds that same CSS and markup.

While I'm there, the helper will escape the message with TaskTipBuilder.Escape instead of concatenating it raw. The current messages are fixed Chinese text, so the output should probably not change. In the PDM renderer, themeCss is then only used once, so I'll inline it into the main css expression.

A test should check that the Gantt page for an undated plan still has the title suffix "甘特图", the meta message and the theme variables, and no script body.